When a PictureBox's image is swapped through the image-setting helpers, the previous Bitmap is never released. Repeated image changes pile up GDI handles and memory, and may keep image files locked. Each replaced image should be freed once it is no longer shown.

Right now SetImage and the fallback routine assign a new Bitmap straight into pb.Image, whether it is built from the main path, defPath, or the path returned by ReemplazarCadenaFinal. Whatever Bitmap was there before is just dropped. Bitmap holds unmanaged GDI+ resources, and a Bitmap built from a file path generally keeps that file open until it is disposed. So switching images many times leaks handles until the finalizer happens to run, and may block overwriting the files.

I'll put the swap in one small helper. It saves the old image, loads and assigns the new Bitmap, and only then disposes the old one, with a null check for the first load. The order matters for two reasons. The control never points at a disposed image while painting. And if the new Bitmap fails to load, the old image stays in place. Calling Dispose inline at all four sites would duplicate this, so I'll route every site through the helper.

The branches that hide the picture or only set an error leave pb.Image alone, so they need no change. I should probably check whether any caller shares one Image object across PictureBoxes, because disposing it would break the other control.

A test should pin down that:
- after a second SetImage, the first Bitmap is disposed;
- the current image is still valid;
- the source file can be overwritten.